The accessors for the contour label guide layer setting are misspelled "Lable" across the settings extensions, the layer table helper and the views that call them. Correct the spelling so the names read properly and are easy to find. Existing saved settings and documents must keep their stored label guide layer.

Today the persistent-settings pair GetContourLableGuideLayerName and SetContourLableGuideLayerName read and write the key "LabelGuideLayer". The ArchivableDictionary pair uses the same key and falls back to the plugin settings when the key is missing. The LayerTable helper GetContourLableGuideLayer looks up the name and calls FindOrCreateWithDefaults. Only the method identifiers carry the typo; the stored key is already spelled correctly. The doc comments already warn that the key differs from the method name, so I rename the identifiers and leave the "LabelGuideLayer" string untouched. Changing the key would orphan values in existing settings and files.

Because these are extension methods, every caller breaks on compile after the rename. That covers both settings views, the default-layer dictionary, the layer-creation routine and the command that fetches the layer. I'll also grep for any other callers. A test should check that a value written under the old key still reads back through the renamed getter.